Screens use different names for the same refresh events. For example, the remission form listens for ClientesGuardado, while other screens use RecargarTerceros, LISTA_TERCEROS or CambioTerceros. Because of this, a screen that saves data may not reach the screens that need to reload. We want one consistent set of event names shared by every form, so that notifications reliably trigger reloads.

In frmRemisionCrear, UpdateFromObservable switches on ClientesGuardado, ListaProductoActualizado, VendedoresActualizado and BodegasActualizado. After a successful save, the form notifies RemisionActualizado. Other forms use their own names for the same idea: RecargarProductos, LISTA_PRODUCTOS, SincLista_Vendedor, Bodegas and so on. A notification from one screen only matches a listener that happens to use the same member. That is probably why reloads get missed across screens.

I am moving every form onto one Actualizar* vocabulary: ActualizarTerceros, ActualizarProductos, ActualizarVendedores and ActualizarBodegas for the handlers. The save path notifies ActualizarComprobantes, because the remission save clears ApiContabilidad.ListaComprobantes and this matches what frmCotizacionRegistro now sends. Keeping aliases for the old names would preserve the confusion, so I am not doing that.

Every other reference to the old members across the project still needs a look, and the enum itself has to carry the new names.

A test should save a remission and check that a listener on ActualizarComprobantes, such as frmCajasCreacion, reloads.